When I read the registers back from the chip, the failure-LED-elimination state is not applied until the very end of handling that register. Anything that runs earlier during the read-back sees the old value. The flag should be up to date from the moment that register is decoded, so the UI and per-page state match the chip after a single read.

In the branch that decodes this register (the one before the `register.Index == 2` case), `FailureLEDEliminationEn` is taken from bit 13 of `register.R`. That assignment is the last statement of the branch. Before it, the code sets `SynAdjustEnable` and copies a flag to every page view-model in `ListTransfer`, each through its setter with its own notification. It also rebuilds the `LowAshUniformityImproved1` values. Any of that work that probably reads `FailureLEDEliminationEn`, or reacts to its change notifications, still gets the value from the previous read.

The smallest fix is to decode the flag together with the other simple bit fields, right after `SynAdjustEnable` and before the per-page copy. Only its place changes: it still comes from `register.R` bit 13 and still compares to 1. I would rather move this one line than add a second refresh pass afterwards. A test should feed a register with bit 13 of R set after a read where it was clear. After one read-back, every page in `ListTransfer` should reflect the new value.